The element text group type in the visuelembase namespace is hard to work with. The type is called Eg, and its two string members are np and agz. Nothing in those names says that one holds the caption the element draws and the other holds the hint used for the tooltip. Anyone reading the window-control element code has to trace every use to learn which is which. The type and both fields should have descriptive names that state their roles. Every element that holds or copies this group should compile against the new names with unchanged behaviour.

In this file the element keeps its text group in the field dtw, declared as Eg. It creates dtw in __init and deep-copies it in __MOVE. After a property group commits, the draw path also copies it back from dur.ev. Two members are read. np is checked with GetStringLength and, if it is non-empty, passed to ChartMath.rz to paint the text. agz goes to Visuelembase.Bm together with dur to produce the tooltip result. So np is the caption and agz is the hint, but a reader only learns this by following the calls.

I want the type itself renamed to ElementTexts, with np becoming Caption and agz becoming Hint. The other approach would be to leave the type alone and add comments at each use site, or to put readable wrapper properties over the old fields. I reject both. Comments drift, and the fields are read in many elements. Wrappers would leave two names for the same storage. A plain rename keeps one meaning in one place. The field name dtw stays as it is, because this change is about the shared type and not about every holder's member name.

This file needs the field declaration, the constructor call in __init, and the two casts after __getDeepCopy updated: one in __MOVE and one after dur.Commit. The caption check, the rz call and the Bm hint argument also need the new member names. Other holders of the type follow the same pattern and need matching edits. Hof's bwu needs them, and in Hof's update the assignments from gic.np and gic.agz become bwu.Caption and bwu.Hint. The mnvisuelem element's bwj and Cvr's bwj need them too. Hof's colour struct also renames agp to SecondaryColor, so these changes probably belong to a wider naming pass. Further holders probably exist, and I still need to sweep the solution for every remaining reference to Eg, np and agz on this type. That includes reflection or generic-access code that might look fields up by string name, because the compiler won't catch those.

The main thing to watch is the direction of the mapping: np must become Caption and agz must become Hint, never swapped. A swap would still compile, but it would paint the tooltip text and show the caption as the hint. The deep-copy casts matter too. If dur.ev still has the old static type anywhere, the cast fails to compile, or fails at runtime if the declaration is looser.

A test should build an element with different caption and hint strings and run the draw path. It should confirm that rz receives the caption and that the tooltip built through Bm uses the hint. An empty caption should still skip drawing, because the GetStringLength check must stay greater than 0. __MOVE should produce an independent deep copy whose Caption and Hint match the source. Changing the copy afterwards must leave the source untouched.